Several icon-only buttons in the drawing and viewer controls show their own control names as visible text: "btnSlideView", "btnSaveImage", "btnPlay", "cSaveImageButton" and "cLoadImage". That looks broken and leaks internal names to users. The two shape-size selectors for curves and composite shapes also show an untranslated caption, when they should follow the chosen interface language as the rest of the UI does. Also, the "PlanLoad" caption is hard-coded rather than translated, and one tab page's caption is never translated. The buttons should show only their icons, and all captions should appear in the user's language.

In this designer file, btnSlideView, btnSaveImage and btnPlay each have Text set to their own control name. Their TextTranslateCode is null and TextTranslated is false, so nothing overwrites that text at runtime. On these 23 by 24 image buttons the name shows as junk next to the icon. btnSaveImage already takes its tooltip from the "SaveImagoAsFile" code, so the useful description lives in the tooltip, not in the text. The size controls cCurvesSize and cCompositeShapesSize have no TextTranslateCode, so their caption probably stays at a built-in default and never changes language.

For the buttons, I set Text to a single space instead of an empty string. The designer then keeps writing an explicit value and won't quietly put the name back, and the button still has no visible text. I leave TextTranslateCode as null because the buttons need no caption at all. For the size controls, I give both the translation code "Size", since they share a handler and play the same role. I should check that "Size" exists in the translator's dictionaries, because a missing key could throw or show nothing. I also need to confirm that the size control actually applies TextTranslateCode when the language changes.

The same fix goes into other files. cSaveImageButton and cLoadImage get a blank Text in their designers. The "PlanLoad" form title goes through DBControlsWorker.Translate. cFilesPage joins the list of pages translated from SimpleWords, which again depends on its code having a dictionary entry. A test should check three things: that after loading, none of these buttons shows its control name; that switching language updates the size captions, the PlanLoad title and the files page; and that the tooltips still appear.